When reading a LOGO file, the thread's culture is switched to en-US and then restored afterwards. If the read throws, the old culture is never put back, and the rest of the application keeps running with the wrong number and date formatting. The original culture should be restored on every exit path.

In two places the code saves CultureInfo.CurrentCulture into oldCI and sets the thread culture to a new en-US CultureInfo, probably so that numbers in the file parse with a period as the decimal separator. It then calls ReadLOGOFile and restores oldCI on the next line. If ReadLOGOFile throws, that restore line is skipped and the thread stays on en-US. Whatever catches the exception, and everything after it on that thread, then formats and parses with the wrong culture.

I'm wrapping each ReadLOGOFile call in try/finally and moving the restore into the finally block. This keeps the existing structure and assignments. In the second site, the return bRes stays after the block, so the normal path behaves as before. I'm not catching anything, so exceptions still propagate as they do now. A test should make ReadLOGOFile fail under a non-en-US culture, such as one that uses a comma as the decimal separator, and assert that the thread culture is back to the original afterwards.